The logging level names in the shared logger are moving to an all-upper-case style: DEBUG, TRACE, INFO, ERROR, CRITICAL. The old mixed-case names no longer build. The Milestone integration still uses the old names throughout its polling, broadcasting, ACM receive, subcontroller lookup and command-writing code. The same holds in the Key Systems and Axis interfaces and elsewhere. Every caller needs to use the new names so the solution builds again. What gets logged must not change: the same messages at the same severities, so existing log output and filtering stay as they are.

In this file every log call passes a member of ISLoggingLevel to Logger.Instance.LoggerWriteLine. PollDatabaseForEvents logs its start and, in the finally block, its finish at Debug. It logs each outgoing event command at Trace. PollDatabaseForAlarms logs each received row at Trace before BroadcastToACM. BroadcastToACM traces the string it is about to encode. ACMDataReceived traces the raw buffer it decodes. The subcontroller query traces "Attempting to retrieve subcontrollers." The command parser traces the driver, controller, subcontroller and model it resolved, the command text, and the .cm0 file path it writes to. All of these use the mixed-case member names Debug and Trace.

Those names are going away in favour of upper-case members, so each of these references has to change. In the Key Systems and Axis code the same applies to Info, Error and Critical, in both LoggerWriteLine and LogException calls. This is a mechanical rename at each call site. The message text, timestamps, format strings and the chosen severity of every call stay exactly as they are. Debug becomes DEBUG and Trace becomes TRACE, nothing more. I won't touch the surrounding logic: the timer reset in the finally block, the lastEventIndex tracking, the ACCESS_EVENT pre-buffering, and the command file writing.

Another option would be to keep the old mixed-case members alongside the new ones as aliases with the same numeric values. Callers could then be moved over gradually. I'd rather not. Two enum names sharing one value make ToString on a level unpredictable, and log output that prints the level name could flip between spellings. It also leaves two conventions in the code indefinitely. Since I can update every caller now, a clean rename with no aliases is simpler.

The main risk is anything that treats level names as strings rather than symbols. Config might hold a minimum level as text that gets parsed with Enum.Parse. That parse is case-sensitive by default, so a stored "Debug" would stop matching. I still need to look at how the logger reads its threshold, and at any saved settings, before calling this done. The numeric values behind the members must also stay the same. The logger probably compares levels to decide what to write, and a reordering would silently change which of these Trace and Debug lines appear. Reflection, serialized settings, or other assemblies compiled against the old names would need the same check.

Beyond this file and the Key Systems and Axis files, every other project that references ISLoggingLevel needs the same update. The compiler will find the remaining spots, because any leftover old name is a build error. So a full solution build is the real completeness check, and a plain text search for the old member names is a useful second pass for comments or string literals.

For tests, I want to pin down that each upper-case member keeps the numeric value its mixed-case predecessor had. I also want to check that level filtering still passes and suppresses the same calls, for example that a TRACE message is dropped when the threshold is DEBUG or above. If level names come from configuration, a test should confirm that the stored form still resolves to the intended level. A pre-existing value written in the old mixed case should either resolve or produce a clear error, rather than quietly falling back to a default.